Clearing a cell together with its left and right neighbours in the grid is broken in two places. The code checks the wrong neighbour before touching each side and reads a different column than the one it modifies. On the first or last row it runs past the array and throws. Clearing should only affect neighbours that exist and are not protected. The oxygen damage calculation should also compile and behave reliably in Unity.

In both grid-clearing blocks, after turning on Graids[i, j] and calling ClickNoLimit(i, j), the code tries to spread to Graids[i, j - 1] and Graids[i, j + 1]. The guards do not match the cells they protect. The j - 1 branch tests dontDestory on Graids[x, j + 1], and the j + 1 branch tests Graids[x, j - 1]. The conditions are swapped, and they use x rather than i. What x holds at that point is unclear, but it is not the column being cleared. Neither guard checks bounds, so when j is 0 or the last index, one access goes out of range. The result is an exception, or a protected cell gets cleared because a different cell was checked.

I will make each guard test the same cell it modifies, indexed by i, and check bounds first so the && short-circuits. That means j - 1 > -1 for the left neighbour and j + 1 < countMakeRow for the right one. This relies on countMakeRow being the size of the second dimension, which I should confirm where Graids is allocated. The same block exists twice, so both copies need the identical fix. Tests should cover j at 0, j at the last index, and a neighbour marked dontDestory, which must stay untouched.

In DamageO2, System.Math.Clamp is probably not available on the API level Unity targets. It also mixes a float value with int bounds. Mathf.Clamp takes floats and accepts the int bounds, so the result stays the same whenever _index is at least 1.